Polling a printer whose supply reports a maximum capacity of 0 throws a DivideByZeroException and breaks status collection for that device. A capacity of 0 or less, or a negative level code, should leave the level itself as the status.

Right now, after reading MaxCapacity and Level over SNMP from the .1.3.6.1.2.1.43.11.1.1.8.1.5 and .9.1.5 OIDs, the code sets StatusRemain to Level*100/MaxCapacity. The comment next to it already admits the problem. A capacity of 0 throws. A negative capacity or a negative level code gives a meaningless negative percentage, because these values are probably special markers and not real amounts. Instead of adding another inline guard here, I'll call supply.CalcStatusSupply(), which already exists on the supply object. That keeps this percentage rule in one place and avoids a second copy that could drift.

I still need to check that CalcStatusSupply does what the new comment says. It should do whole-percentage integer division that truncates, so 15000 of 20000 gives 75. When capacity is 0 or less, or the level is negative, it should fall back to the raw level. Tests should cover exactly that: the 75 case, a truncating case, capacity 0, a negative capacity, and a negative level. The other places that compute StatusRemain this way probably deserve a look too.